Selecting a rung in the program tree should scroll the ladder editor so that rung is visible, even when the rung was already selected. Today, when the rungs grid has no viewport monitor, bringing an item into view does nothing, so the editor stays where it is. Shift-clicking a rung when no rung is selected also leaves the program tree in a half-updated state. Both make tree navigation unreliable. The view should also not jump when the user clicks a rung directly.

Two problems sit in this grid. In the shift-click path, the first ProgramTreeShiftSelectionEvent, with RemoveCollectionChanged true, is published before the check on selectedRung. The comment says the range update is bracketed by two publications. The closing one with RemoveCollectionChanged false is probably only reached inside the selectedRung branch, which I need to confirm. If so, a shift-click with no anchor leaves the tree's collection-changed handling switched off. Moving the opening publication inside the `if (selectedRung != null)` block keeps the pair together, and it is simpler than adding a matching publish on the else path.

The second problem is BringIntoView(item, localOffset). When ViewportMonitor is null it just returns, so nothing scrolls. The editor control is about to subscribe to VirtualizingGridBringIntoViewEvent and call rungsGrid.BringIntoView on the selected item. That is how the tree asks for the selected rung to be shown, even one already selected. Without a fallback, that request does nothing in the no-monitor case. I considered forcing an offset calculation through GetVisualElementOffset, but that needs the monitor to apply it. The plain WPF route works instead: find the element in VisualChildren whose DataContext equals the item and call FrameworkElement.BringIntoView, which lets the enclosing ScrollViewer do the work and does nothing if the element is already visible.

There are a few edge cases. VisualChildren may be null, and with virtualization the item may have no realized container, so the call quietly does nothing. If the element is under the pointer, the user is clicking it, and scrolling then would move the rung out from under the mouse, so I skip it when IsMouseOver is true. The null-item ArgumentNullException and the monitor path stay as they are. Tests should cover three things: shift-click with no selection publishes nothing; a tree selection scrolls a visible-but-offscreen rung into view; a clicked rung does not move.